From Lua, reading or writing `color` on a UILabel probably goes through the generic widget binding rather than the label's own `color` member. Scripts that tint a label may then see no effect, or read back the wrong value. Lua code should be able to get and set `label.color` and have it act on the UILabel's own colour, just as C# code does.

Lua_UILabel.reg registers ambigiousFont, useEmojis, colorLast and other members, then calls createTypeMetatable with UIWidget as the parent type. It registers no `color` member of its own, so a Lua lookup of `color` on a label falls through to Lua_UIWidget's get_color and set_color. Those cast `self` to UIWidget and use `self.color` through that static type. If UILabel declares its own `color` that hides the widget's rather than overriding it (I still need to confirm this in the UILabel source), the label-specific getter and setter never run from Lua. That would explain the wrong colour.

I'll give Lua_UILabel its own get_color and set_color, casting to UILabel, and register them with addMember. The label's member then shadows the inherited one. Marking the property virtual in UIWidget would also work, but it means editing the UI library's source. Keeping the bindings in line with the C# types is the lighter fix. Lua_UIWidget keeps its color accessors and registration; when the bindings are regenerated they only move within the file, so plain widgets behave as before. A test should set `color` on a UILabel from Lua and check that the label's own colour changes and reads back unchanged. It should also check that a plain UIWidget's `color` still works.